The image-download test starts a local HTTP listener on a thread that waits for one request. If the test fails before that request arrives, the waiting thread either hangs the test process or crashes on an unhandled exception. A failed test should only report its own failure.

The test builds a thread that calls `listener.GetContext()` and writes a PNG response, then calls `WebHelper.DownloadImage` with a 5000 timeout. If the download throws or an assertion fails before the request lands, the test exits and the listener is probably stopped or disposed. The server thread is then either still blocked in `GetContext`, which is a foreground thread that can keep the runner process alive, or it gets an exception from the closed listener. That exception is unhandled on a worker thread, so it can take down the whole test host.

I'll wrap the body of the lambda in a try/catch that swallows the exception, with a comment saying it comes from the listener being closed by a failed test. I'll also set `server.IsBackground = true` so a thread still blocked cannot hold the process open. I'm not joining the thread, because a join would bring back the same hang. The happy path should stay unchanged: one request is served with the PNG bytes. It would help to check that a failing download fails only this test and leaves the runner working.